Several phone-interface bill queries and reports return too little or the wrong figures. Bill lines show the base-unit price even when the line is in a larger unit. Bill and purchase lines leave out colour and size. The bill header does not say who last checked the bill. The bill list does not say which account paid. The account-balance reports ignore each item's balance from before its first bill and take a line's sign as stored rather than how posting applies it. On later pages, the running balance restarts from the opening figure. The apps need all of these correct.

Today the bill-line query returns d.Price as stored. That is the price per base unit, yet UnitQty is already divided by ifnull(u.URate, 1). A line of boxes therefore shows a box count next to a per-piece price. I will multiply Price and DiscountPrice by the same rate so the pair matches the unit shown. I will leave discountmoney alone: it multiplies abs(d.Qty) by d.Price, both in base units, so it is already consistent.

Colour and size sit on BillDetail as ColorId and SizeId, but nothing passes them on. For the bill lines I left-join ColorType and SizeType and return the ids and names. The purchase report reads from the BizPurchaseLines subquery, so that subquery has to carry d.ColorId and d.SizeId out before the outer select can join the names. Lines with an empty id simply get null names through the left join. For the bill header I take the newest BillAudit row per Vchcode, using max(ID), so a bill checked more than once yields one row and not duplicates, and then join employee for the name. The bill list gets the same per-bill account aggregate the header already uses: min(AtypeId) and sum(Total) over lines with an AtypeId. A bill split across two accounts therefore shows one account and the combined total, which matches the header.

The account reports are the harder part. GetATypeTotalReport and GetATypeTotalDetailList sum d.Total raw and read its sign as increase or decrease. Posting does not work that way: it applies an account line by a factor that depends on the bill type. A payment bill stores a positive amount that posting takes out of the account. The posting code already keeps that per-type sign table, so I will expose it as SQL through SubmitBill.AccountDirection rather than write a second case list here that could drift from it. Types that posting does not touch get 0, so their lines drop out of balances.

The reports also miss money that was in an item before any bill. atype.Total is the balance posting maintains. Subtracting every posted line of that item, in its posting direction, recovers the opening amount. I add that per item, summed over the tree under each root for the report, and over the whole tree for Dt_Start. The opening subtraction covers all posted, non-red-word bills of the item with no branch filter, because atype.Total is one figure per item. The bill lines added to it still carry the branch filter from BizAccountLines, so the mix needs a look if branch-specific balances are expected.

In the BLL layer, the running balance loop starts at RowBegin. Page two therefore starts from the opening balance and ignores the rows on page one. I will run the loop from row 0, accumulate every row, and build output rows only from RowBegin on.

The tests should seed atype totals, for example 20 and 30, and store the payment line as a positive 40 so that only the direction factor makes it a reduction. They should also colour P11 red and large. They should then pin down: the report totals including the openings; Reduce rather than Increase for the payment; Dt_Start including the openings; Color and Size names on lines with those ids and nulls elsewhere; and a boxed line's price equal to base price times rate. A second-page balance check would cover the loop change.